The local variable in OsqlExecuteScript that holds the osql.exe process start settings is named `ofo`. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

OsqlExecuteScript creates a ProcessStartInfo for osql.exe and stores it in a local called `ofo`. It fills in Arguments from ConvertSqlConnectionToOsqlArg(ConnectionString). It then appends either " -Q" with the quoted inline script or " -i" with the quoted script path, depending on InputKind, and assigns the result to proc.StartInfo. The name `ofo` is unclear and gives the reader no hint of its role. I'm renaming it to `startInfo` because that matches the property it ends up in, which reads better than something shorter or more generic. Other files in the project are getting the same kind of naming cleanup (for example `xrx` becomes `rx_keyword` and `lzh` becomes `archive`), so this fits that effort.

The rename is purely local. Every use sits inside this one method: the constructor call, the initial Arguments assignment, the two argument appends, and the assignment to proc.StartInfo. Nothing outside the method can refer to it, so no other code has to change. The argument strings, QuoteArg calls and the "fail to run osql" exception stay as they are. A test would only need to confirm that the generated osql arguments for both inline and file input are unchanged. A clean compile already proves that no reference was missed.